The base-attribute list in the web field-setup page comes out wrong when the attribute enum gives several names to one value. Aliases show up as extra entries, and column-width lookups can miss saved layouts. Each attribute should appear once, under one consistent name.

The page builds its base-attribute list from Enum.GetNames(typeof(BaseAttribute)). The column-width lookup matches layouts[].FieldName against ba.ToString(), case-insensitively. If BaseAttribute has same-valued aliases, as ComputeFunction does (the SqlFunction comment says so), GetNames returns every alias. That gives duplicate entries for one attribute. ToString() on a shared value is not guaranteed to return the name the list or the saved layout used. So a width saved under one spelling can be missed and fall through to the default.

I want one source for both places: a list of distinct attributes and one function that maps an attribute to its canonical name. The dropdown maps the list through that function with Array.ConvertAll, and the width lookup calls the same function. Then both use the same string. I still need to check that ui exposes BaseAttributes and AttrName with these signatures. The comparison stays OrdinalIgnoreCase. Tests should check that each attribute appears once in the list. They should also check that a layout saved under the canonical name returns its ColumnWidth.